In the dynamic form view, some local variable names no longer match what they hold. The time picker built for every time field is called `timeMotivoDetencion`, as if it only served a "motivo de detención" field, though it is used for any time-type field. In the picker selection handler, the array of split parts is called `selectedItem`, which reads like the selected object itself. These names mislead anyone reading or changing the form-building code. The names should describe what the values are, and behaviour must not change.

When the dynamic form is built, each time-type field gets a new TimePicker. Its time is set to the current hour and minute, it gets the light and dark theme colours, and its ClassId is set to `campoFormulario.Nombre`. It is added to `previewTimePicker`, and `TimePicker_Unfocused` is attached to it. Nothing ties it to a detention reason, yet the variable is called `timeMotivoDetencion`. The name probably dates from a single use that later became generic. I'll rename it to `timePicker`. That matches the control type and the handler name, and `previewTimePicker` is already taken for the container, so a longer name isn't needed.

In the picker handler, `picker.SelectedItem.ToString().Split('-')` returns a string array, and only its first element, trimmed, goes into `dynamicDatas[i].Value`. Calling that array `selectedItem` is easy to confuse with `picker.SelectedItem`. I'll call it `partesSeleccion` ("parts of the selection"), which fits the Spanish naming and the comment above it about splitting the string.

Both variables are local to their blocks, so only their uses in those blocks need updating. No other file, XAML binding or event wiring depends on them. The related renames in the other views are separate. Behaviour stays exactly the same: same initial time, colours, ClassId, handler, and the same first-segment value stored. There's nothing new to test. The check is that it compiles, and that a form with a time field and a picker field still shows the current time and stores the part before the first '-'.